Daily missions reset every time the game launches, not only when a new day starts. A player who reopens the game on the same day gets a fresh set of missions and can keep collecting rewards. The set should stay until the day actually changes.

Right now `RestoreMissions` calls `DeletedSaveData()` first, before the `WaitForSeconds` and before the `DailyRestore.IsNewDay(LastTime, DateTime.Now)` check. The comment there admits it: any launch wipes the saved mission set, even when it is not a new day. The fix is to make that call only inside the new-day branch, next to the place where the listener's progress counters are already cleared. The mission set and its progress are then wiped together.

Moving the call only works if `LastTime` is set correctly. The block that draws and saves a new set calls `SaveData()` but does not store the time. I'll write `DateTime.Now` to `SaveTime` there, so the next launch on the same day sees it is not a new day. Power-up progress also needs a look. `TakedPowerUp` in the listener never saves, so I'll add a save there too. A test should check that relaunching on the same day keeps the set and its progress, and that relaunching on a new day draws a fresh set.